When a player finishes a lesson and then replays the same level, the level's game portfolio should start without the tax lots from the earlier play. Otherwise leftover lots could distort cost basis and returns on the replay. No test currently checks that ending a lesson removes those lots, so a regression here could go unnoticed. I want a test that proves ending a lesson removes the tax lots of that level's game portfolio. It should use a level that is not the scenario's last one, so closing the portfolio does not also happen and mask the result.

The existing tests in this class cover what a lesson's end reports, such as the served cumulative return. None of them checks what happens to the portfolio's tax lots. Since I am only adding a test, I expect the lesson-end path in OpenExperimentStrategy.EndLesson probably already clears the lots. I still need to confirm that by running the test rather than assume it. If it fails, the production code needs a look.

To produce a real lot, I set up a LEARN/MOMENTUM daily time period. Its earliest and latest dates and its trading period run from 2024-01-11 to 2024-01-22. I create a GAME portfolio with 100000 initial cash and load price data for security 000000A01. Then I place an OL transaction of 40000 through DataManager.createTransaction, priced at that security's adjusted price on the open date, so it follows the normal path that writes a TaxLot row. I count lots with a direct SQL query on the TaxLot table filtered by this portfolioID. That keeps lots from other portfolios in the shared test database from affecting the result.

I assert exactly one lot before ending the lesson, so the test can't pass trivially because no lot was ever written. Then I take the level portfolio from the existing LevelPortfolio helper, point its portfolioVO at my portfolio, and call EndLesson with level 2. The helper's note says levels 2 and 3 of scenario 1 are not the last level, and ending the last level would also close the portfolio. Using level 2 means the test checks lot removal on its own, not as a side effect of closing. Finally the count must be zero.